The main form's Edit menu offers Copy, Paste and Undo, but it has no Cut. To move something today, a user has to copy it, paste it, and then remove the original by some other means. That is clumsy, and people expect Cut beside Copy in any editor. I want a Cut entry in the Edit menu, placed between Copy and Paste. It should copy the current selection to the clipboard and remove it in one step, so a later Paste puts it back.

The main form's designer code builds the Edit dropdown in a fixed order: mnuEditCopy, mnuEditPaste, toolStripSeparator4, mnuEditUndo, and so on. Each item gets its Name, then has its text and shortcut applied through resources.ApplyResources with a key matching its name, and is wired to a Click handler such as MnuEditCopy_Click. Nothing in that list removes an item while putting it on the clipboard.

I'll add mnuEditCut by the same pattern as the other items. I construct it next to mnuEditCopy, insert it between Copy and Paste in the DropDownItems array, and give it a private field declaration. Its setup block sets the name, calls ApplyResources with "mnuEditCut", and hooks Click to MnuEditCut_Click. I'm keeping it in the designer rather than creating the item by hand in the constructor. That keeps it editable in the designer and lets its text and shortcut be localized like its siblings.

Three other things have to exist for this to build and behave. The resource file needs entries under the mnuEditCut key; Ctrl+X probably belongs there if Copy and Paste carry shortcuts the same way. The form code needs MnuEditCut_Click. The simplest version reuses whatever the copy handler does and then deletes the selection as one undoable step, so Undo brings the item back. Cut with nothing selected should do nothing, as Copy presumably does. A test should pin down three things: after Cut the item is gone and the clipboard holds it, Paste restores it, and a single Undo reverses the Cut.